The Gantt task item code and the time-span converter use meaningless local variable names such as obj2 and result2. This makes the field indexer, the search-text builder and the duration parsing harder to read and review. The variables should have names that say what they hold, and behavior should stay exactly the same.

In the Gantt task's string indexer, the value looked up with TryGetValue on _fields goes into a local called obj2. When the key is missing, the indexer returns null, and otherwise it returns that value. The loop that builds _allItemsText over CustomFields.Values reuses the name obj2 for each non-null value it appends. In both places the variable holds a field value, so fieldValue is the honest name. Keeping the same name in both spots keeps the two readings of field data consistent. The converter's result2 is the day count passed to TimeSpan.FromDays, so days fits there.

This is a pure rename of locals. The missing-key-returns-null path, the null skip in the loop, and the TimeSpan and parse fallbacks all stay as they are. Nothing outside these method bodies refers to the locals, so no other code has to change. Existing tests of indexer lookups, search text and conversion should still pass without edits.